The opaque pointer types used by the native interop declarations in Module1 carry misleading names. The type called "StreamBuffer" is really the output stream (it owns the sentry and is what gets flushed and written to), the actual stream buffer goes by "StreamFormat", the ios object is "StreamObject", and the 28-byte string elements are a generic "NativeResource". Anyone reading the helpers gets the wrong idea about what each pointer is. The types should be named after the standard library types they mirror, like the existing logic_error and ios_base. Behaviour must stay exactly the same.

In NativeTypes, the empty structs only serve as pointer tags for the interop signatures in Module1. NativeResource is used everywhere a std::string is meant. StringConstruct, StringDestroy, StringCStr, StringSize and StringCharAt all take it. The vector helpers step through it 28 bytes at a time. LogicErrorWhat and RuntimeErrorWhat cast it from offset 12 of the exception object. StreamBuffer has a nested sentry and is what StreamWrite, StreamFlush, StreamEndLine, StreamTie and StreamFinish pass around. StreamFormat is returned by StreamFormatOf and consumed by FormatPutChar, FormatPutChars, FormatReset and FormatDestroy. StreamObject is the receiver of StreamSetState, StreamFillChar and StreamTie.

The problem is purely one of naming, but it misleads. "StreamBuffer" suggests a streambuf, yet it behaves as an ostream. The thing that actually accepts single characters and character runs, which is what a streambuf does, is labelled "StreamFormat". "NativeResource" says nothing about being a string. Because the structs are empty, the compiler cannot catch a reader's wrong mental model. Only accurate names can.

I rename the four tags to the standard library names they stand for: basic_string, basic_ostream (keeping its nested sentry), basic_streambuf and basic_ios. This matches how logic_error, runtime_error, exception and ios_base are already named in NativeTypes, so the set becomes consistent. I could also rename the functions, such as StreamFormatOf or the Format* family, but those are call sites spread through the project. Their names describe an action well enough once the argument types are right. I could instead add comments to the old names, but that leaves the misleading identifiers in every signature. A C# using-alias does not work either, because it is per-file and would scatter the mapping. Renaming the type tags alone gives the most clarity for the least churn.

Since the structs have no fields, nothing about layout or marshalling changes. Pointer sizes are identical, so every raw offset stays as it is: the 12 in the what() helpers, the 28-byte element stride, the byte at offset 4 in SentryIsOk, and the capacity arithmetic in the vector allocation. The DllImport attributes, calling conventions and entry points are untouched. Overloads still resolve unambiguously. The two StringConstruct overloads differ by basic_string* versus sbyte*, the two StreamWrite overloads by int versus double, and the two DestroyStringRange overloads by parameter count. StringPointerCategory changes from NativeResource** to basic_string**, which keeps the tag-dispatch pairing intact.

Besides this file and the NativeTypes declarations, I need to find every other reference to the old names. Other parts of the partial Module1 class, and any callers of StreamWrite or StreamFormatOf, probably still use StreamBuffer, StreamFormat, StreamObject or NativeResource and still need a look. Once the old structs are removed from NativeTypes, any leftover reference becomes a compile error. That is useful, because the build will list every site I missed instead of leaving stale aliases behind. StreamState and StringBase stay as they are. StringVectorDestroyRange still takes a StringBase* as its first argument.

For verification, the key check is that the project builds with no remaining use of the removed names. A search for the four old identifiers should come back empty. Behaviour should stay exactly the same, so any existing tests that exercise string vectors, exception messages or stream output should pass unchanged. A focused test could confirm that LogicErrorWhat still returns the message, and that destroying a string vector still visits each 28-byte element once between the first and last pointers.